The subscribe and unsubscribe checks for a source's CollectionChanged event in FilteredCollectionView<T> cast the source to object before testing it. The cast adds noise and may draw redundant-cast warnings. I want it gone, with subscription and unsubscription behaving exactly as today.

Right now the constructor tests (object)_source against INotifyCollectionChanged and attaches Source_CollectionChanged on a match. Dispose runs the same test after setting _disposed and detaches the handler. My understanding is that C# already lets an `is` type pattern test a non-sealed, interface-typed or generic value against another interface. If so, the boxing-style cast to object adds nothing, and probably only triggers redundant-cast analysis. I want to confirm this against the declared type of _source before relying on it. Dropping the cast in both places keeps the two checks symmetric, so the handler can't be attached under one test and left attached under another. The comment above the constructor check still explains the cast to object, so it needs a look and a rewording to match.

Behaviour should not change. A test should pin three things. A view over an observable source reacts to added and removed items. After Dispose, further source changes raise nothing on the view. A plain non-observable list still works without a subscription.